The screen dump prints every active label's path and text and every active sprite's name, but it says nothing about audio. I can't see which music or effect is playing, at what volume, or whether it loops. I need sounds in the dump so I can check that hub music and button sounds respect the chosen volume settings.

Right now `Screen()` loops over `EngineHost.Roots`. For each root it writes a "label" line with the label's path and text, then a "sprite" line with the sprite's path and sprite name, and it finishes with "end of screen". Nothing covers audio. So someone driving the game through this console has no means of confirming that the hub's background music started, or that toggling the sound button in settings changed the volume of later effects. The fix is to ask `EngineHost` for the sounds under each root and print each as a "sound" line, padded to line up with "label". I'd rather format sounds in one place in `EngineHost` than do it here. That way the console output and the tests see the same strings.

That helper, `EngineHost.Sounds(root)`, probably doesn't exist yet and has to be written in `EngineHost`. Judging by the test expectations, each entry reads like "Game = HomePageBGMusic001 volume 0.2 loop True" for looping music, or "Game = button volume 0 once" for a one-shot sound. The tricky case is a one-shot that has already finished: its earlier play should probably still be reported, or the button sound would vanish before anyone could check it. A test should log into the hub and assert that the music is looping at 0.2. It should then turn sound off in settings, close and reopen the page, and assert that the button sound played once at volume 0, with no errors.